The native document wrapper is hard to read and easy to break. Parameters named `offset` actually carry the value being set, and the constructor's `file` argument is really a directory. The copy mutex is called `mylock`, and there is a misspelled `setduplicatetolernace`. There are two identical empty-array fields, a dead `pos` update and a pointless ternary. Undo and redo bind `appstate`'s outputs to variables whose names are swapped, so long comments are needed to explain them. I want this class readable and honest about what each value is, without changing how the editor behaves.

Most of this class is fine functionally, but the naming fights the reader. Every public setter such as `setFreqMax1`, `setGate1`, `setLock` and `setSequence` takes an `Int32 offset` and hands it to `setInt`. The private delegate on the other side calls the same thing `val`, and it is the value being written, not an offset. I'm renaming these to `val` throughout. The constructor takes `file`, but it stores the argument as `basedir`, so `dir` and `editor` describe it better. `mylock` becomes `copyLock`, because its only job is guarding `docs` during `doc_getcopydata`. I'll update the doc comment on `docs` to match. The typo `setduplicatetolernace` is private, so fixing it only touches its one caller.

The undo and redo paths are the part I need to be careful with. Today both call `appstate(out selcount, out edited, out forth, out undo)`, while the other caller passes `edited, selcount, undo, redo` in that order. So the local `selcount` actually receives the edited flag, and `restoreState(selcount, …)` is fed the edited flag. The comments admit this. I'm reordering the out arguments to match `appstate`'s own order and passing `edited` to `restoreState`. That makes `restoreState` receive exactly the same value as before, now under a truthful name. The `forth` local disappears and `undo` takes its slot. I'm deliberately not changing which value `restoreState` gets, because this is a cleanup. Whether `restoreState`'s first parameter is really meant to be the edited flag still needs a look in the form code, and that belongs in a separate change.

In the move-down branch, `t1` and `t3` become `k` and `lastRow`. `t3` is `total - (i + 1)`, the clamp target when `val[k]` would run past the end. The arithmetic and the `>=` comparison stay exactly as they are. In the paste path, `pos += res` is guarded by `pos > 0`, and nothing reads `pos` after it, so I'm dropping the statement outright. I also need to confirm that the later selection-restore code uses `res` and not `pos`. In `setStr`, `val` is always 0, so returning the literal 0 is equivalent. I'll trim the comment but keep its point that the native setter's return value is ignored. `bool e = (edited != 0) ? true : false` collapses to the comparison itself.

There are two static empty arrays, `empty_array` and `empty_ints`, both `new int[0]`. I'm keeping `empty_array`, since it is the one with the comment about never being written to, and pointing the null/zero-count return in the selection reader at it. That removes `empty_ints`. Callers get an empty array either way. The only difference is reference identity, and nothing should depend on that, though a quick search for reference comparisons is worth doing.

`doc_openfile` currently gets the literal 1024 as the buffer size. I'll pass `errbuf.Length` instead, so the size the native side is told always matches the real array. If `errbuf` is allocated as 1024 bytes, which it probably is, nothing changes at runtime. I need to check its declaration before relying on that.

For tests, the main thing to pin down is that undo and redo still hand `restoreState` the same first argument and item array as before, for both an edited and an unedited document. Move-down near the end of the list should still clamp to `total - (i + 1)`. Paste should still restore the selection with the same offset. The selection reader should return an empty, non-null array for a zero count. Beyond those checks, a build and a pass through the property setters should show the renames are purely cosmetic.